In the info video control, the method that builds the embedded player page stores the filled-in template in a local variable named as if it held handshake HTML. The name misleads anyone reading the code. The variable should describe what it actually holds, with no change in behaviour.

The method takes `_infoVideoTemplate` and replaces the `{WIDTH}`, `{HEIGHT}` and `{VIDEOID}` placeholders in turn. Width and height are formatted with the invariant culture. It returns the result as an `HtmlWebViewSource`. The local holding the string is called `handShakeHtml`. Nothing in these lines performs a handshake, and the string is the HTML for the video player, so the name points readers the wrong way. I'm renaming it to `playerHtml` throughout the method.

The rename is local only. The replacement order, the invariant-culture formatting and the rule that absent placeholders stay untouched all remain the same. A more compact chained Replace would also work, but I'd rather not restructure the logic in the same step. Other files in this change may touch related naming, and they still need a look to confirm they agree. No new test is strictly required. An existing check that the returned Html contains the substituted width, height and video id would confirm that nothing regressed.